On the STA and GEO editors, the actuator tools (delete actuator, fixed rotation, coordinate constraints and the rest) are aligned to the right end of their toolbars. Under some layouts, such as Mono, they end up off the visible strip or misplaced, so clicking where the button appears does not reach it. Every actuator tool should sit where it is drawn and be clickable there.

At the moment the designer code sets ToolStripItemAlignment.Right on the actuator buttons, their separators and the disabled label button in both the STA and GEO forms. Right-aligned items are laid out from the far end of the strip. When the toolbar is narrower than expected, or the runtime lays it out differently, those items can land partly outside the ClientRectangle or overlap other items, so a click at their drawn place hits nothing or hits a neighbour. The simplest fix is to drop the Right alignment on all of them and let them flow left with the rest, instead of trying to compute widths or reorder items. In the MOV form, the labels in tableLayoutPanel3 wrap under Mono, which reports a preferred height of only one line, so that panel needs a minimum height.

The test should pin down what a user experiences. For a given button, its Bounds must lie inside the owner's ClientRectangle, and GetItemAt at the centre of those bounds must return that same item. I'll add a helper, en_su_sitio, and call it for t_acc_borrar on the geometry view and for t_acc_r_fijo on the Sta view in the existing dynamics test.